The validation for the RichMediaDeactivation dictionary checks it against activation rules. It accepts Type "RichMediaActivation" and Condition "PO", and it flags correct deactivation dictionaries as invalid. Valid dictionaries should pass and wrong ones should be reported, following the spec's deactivation values.

Right now the Type check in this element's validation only accepts "RichMediaActivation" and lets a null Type through. Any other non-null value goes to the default branch and is reported as incorrect. The comment even says a Type of RichMediaDeactivation counts as incorrect, which is backwards for a deactivation dictionary. The Condition check has the same problem: it accepts PO alongside PC and PI. PO is the page-open activation condition. For deactivation the set should be XD, PC and PI. These rules were probably copied from the activation element and never adjusted.

My fix is to change the accepted literals and the comments in place. I keep the switch structure and the null handling as they are, so both entries stay optional. I could have reused the activation rules with a parameter, but that would make the code harder to follow for two small cases. Tests should check that Type "RichMediaDeactivation" passes and "RichMediaActivation" is flagged. For Condition, XD, PC and PI should pass and PO should fail. A null value for either entry should still be accepted.